When the user's MinonoContact folder in Outlook is deleted or moved away, the add-in does not bring it back. It also stops noticing contacts and subfolders that are added or removed there, so contact sync silently breaks until Outlook restarts. The contact folder should be recreated when it is missing, and change tracking on it should resume right away.

The class already recreates the distribution-list folder: it checks that a user name is set, calls OutlookUtil.RefreshFolder with the "MinonoDistList[user]" name, the olContactItem type and the default contacts folder. Nothing does the same for _contactFolder. Once that folder is removed, _contactFolder and _contactItems probably point at a dead object, and ItemAdd and BeforeItemMove are never raised again. I'll add a refresh method for the contact folder. Like the DL refresh, it guards on UserName, and it also checks OutlookUtil.FolderItemIsRemoved, so it only acts when the folder is actually gone. After RefreshFolder, if the folder exists, I reattach ItemAddEvent to its Items, BeforeItemRemove to the Folder cast, and FolderAddEvent to its Folders.

The important detail is lifetime. COM event sources obtained as temporaries get collected, and their handlers then stop firing. So Items and Folders have to live in fields: _contactItems already exists, and I need a new _contactFolders. Because the handlers are only attached after a confirmed removal, one folder object should not get them twice. Where this method gets called from still needs a look. A test should delete the contact folder, trigger the refresh, and then check that the folder is recreated and that adding a contact or a subfolder still raises events.